The password recovery dialog fetches its captions and messages through a different localization entry point than other screens such as the rename dialog and the bug report window. Those screens are moving to one common translator. Until this dialog moves too, its labels, button captions, warnings and server result messages can resolve through a separate lookup path. They may then not match the rest of the application, or not follow the active language the same way. Every string this dialog shows should come from the same shared translation service, with the same keys as today.

Right now every visible string in the recovery form goes through AppPaths.Localizer.Translate. That covers the nine captions set in ApplyLocalizedTexts, the validation warnings in the send handler, and the success text after a recovery request. It also covers the Send/Change caption swap when chckUseCode toggles, and the server message from resultMessage.GetMessage(). The keys all share the "screen.RecoveryPassForm." prefix, except the result message, which is whatever key the broker response carries. Other screens are being pointed at Charting.Localization2.Translate. RenameDialog used AppPaths.Localization.GetString and the bug report screen used Resources.Localizer.GetString. Leaving this form on its own localizer keeps a second lookup path alive just for it.

The fix is a straight substitution at each call site: AppPaths.Localizer.Translate becomes Charting.Localization2.Translate, and the argument stays exactly as it is. I could add a small local helper or a field holding the translator to cut the repetition. But the neighbouring files call the shared translator inline, so I'll do the same and keep the change easy to review. The keys must not change at all, including the odd ones. "screen.RecoveryPassForm.New password" has a space in it, "not concured!" is misspelled, and the long success sentence is used as its own key. If any of those were "fixed" while switching translators, they would no longer match the existing string tables.

Every call in this file takes one plain key string, so each one maps one-to-one. That is different from RenameDialog. There, the illegalSymbol message passes substitution arguments and stays on AppPaths.Localization.GetString, and only the plain lookups move. Nothing here needs argument substitution, so no call should be left behind. The ternary in the check-box handler has two Translate calls, one for "Change" and one for "Send", and both need converting. Otherwise the caption would come from different sources depending on the mode.

The broker result message needs care. GetMessage() returns a key produced elsewhere, and it goes straight into Translate. I will keep it routed through the shared translator rather than showing it raw. Whether the new translator handles keys that have no entry the same way the old one did (for example returning the key text itself) still needs a look. That case is exactly where a server-supplied key might not be in the tables. The Success branch then replaces the message with the fixed success key unless the response is a RecoveryCodeSent. That flow stays as it is, and only the lookup changes.

Beyond this file, the other screens using the older localizers are being switched too, and further files probably follow. Once everything is moved, I should check whether AppPaths.Localizer still has callers, and leave it in place if it does. The MessageBoxHelper.ShowWithFocus calls, their arguments, the early returns, and the clearing of textNewPass and textConfirm on a password mismatch all stay unchanged.

A test should open the form, call ApplyLocalizedTexts, and check that each label, the check box and the send button get the shared translator's text for their exact keys. It should toggle chckUseCode and check that the button caption alternates between the Change and Send translations. It should also trigger each validation path (empty login, missing email, mismatched or missing code fields) and confirm the warning text comes from the same translator. Finally, it should feed a result message with a known key and one with an unknown key, to pin down what the user sees in each case.